The relation-view test that drags the EMPLOYEE grid by its title bar only calls the form's event handlers directly. A real drag goes through the grid's own mouse handling, which raises those events and, under Mono, also resets the grid's Cursor. The test should drive the drag the way a user's mouse would, so that it catches problems that only appear on that real path.

Right now the test calls the form's DataGrdTbl_MouseMove, DataGrdTbl_MouseDown and DataGrdTbl_MouseUp on vFrm, passing vEmp as the sender. It hovers at y=5, presses, moves to y=155 and releases, then asserts that vEmp.Top equals vTop + 150. This skips the DataGridView's own OnMouseMove, OnMouseDown and OnMouseUp. In a real drag those methods run first and raise the events. Under Mono they also reset the Cursor, which probably undoes the hand cursor the MouseMove handler sets over the title bar. If the drag logic depends on that cursor, the direct-handler test passes while the real drag breaks.

I'll invoke the protected On* methods on vEmp through CallMember with the same MouseEventArgs values, so the form's handlers run through the normal event wiring. This assumes CallMember can reach non-public instance members on the grid and that the handlers really are subscribed to vEmp's events; I should confirm both. If the test now fails under Mono, the form code probably has to keep its drag state itself rather than read it back from the Cursor. The rest of the test stays the same: the Top assertion and the later check that the DEPARTMENT > EMPLOYEE link is drawn from the moved grid's place.